When a saved photo's camera state is restored, the camera reads zoom, dolly and pan from photo data fields that use old naming and store pan as two separate floats. The photo data is being reshaped so that camera settings are grouped and pan is a single vector. The restore path needs to keep restoring the same framing against that new shape.

Right now the restore method sets ZoomPercetage from photoData.FOVPercentage and DollyPercentage from photoData.DollyPercentage, applying each through UpdateZoom and UpdateDolly. It then clears pinchZoomLastDistance and rebuilds CurrentPanOffset as a new Vector2 from HorizontalPanOffsetPercentage and VerticalPanOffsetPercentage. The photo data type is changing in another file. Zoom and dolly move to CameraZoomPercentage and CameraDollyPercentage, and pan becomes a single CameraPanOffset, probably a Vector2. Once that lands, this method no longer compiles.

I'm mapping each old field straight onto its new counterpart and keeping everything else as it is. The store-and-apply pairing stays, and so does the reset of the pinch distance. Assigning the pan vector directly removes the manual component assembly, as long as the new field keeps horizontal in x and vertical in y. I still need to confirm that ordering. I also need to check that whatever saves photos now writes to these new fields, and that any other readers of the old fields are updated. A test should save a photo with non-default zoom, dolly and pan, restore it, and check that all three come back unchanged.